In the SerialForge module, several local variables have unclear names: `outp` in the counter listing, `method` for the machine passphrase, and `var` for an EPDM variable. Renaming them to say what they hold makes the code easier to read and review, and behaviour must not change.

In `List()`, the accumulator is called `outp`. It collects one `SfCounterInfo` for each "m|" entry whose key splits into exactly two parts and whose value parses as a long. It is then ordered by `Counter` and then by `Scope`. The name says little, so I rename it to `result`. The same kind of fix applies elsewhere. In `DecryptPassword`, `method` actually holds the machine passphrase that is handed to `SfCrypto.Decrypt`. In the variable enumeration, a local named `var` shadows the contextual keyword and reads badly. I am not touching logic, filtering, the prefix recheck or the ordering.

This is a rename only, so it needs no new tests. The existing ones for counter listing and password decryption should pass unchanged. I still need to make sure each new name does not collide with another local in its scope, since `result` is common. A quick build will confirm that nothing else referred to the old names.